The shortcut COM interface declares only some of the members, so later properties and Save likely land on the wrong underlying slots. Creating a shortcut should set TargetPath, IconLocation and the rest correctly and save it properly.

The interface currently lists only the members we use, in order, with DispIds and InternalCall bodies. The existing comment says calls dispatch by DispId, but when the runtime calls through the vtable instead, each declared member probably takes the next slot in sequence. The COM interface also has Arguments get/set, Hotkey get/set, RelativePath set and Load in between. Leaving those out shifts every later member down, so a call to IconLocation, TargetPath or Save would likely hit a different COM method.

I could declare every missing member in full, but that adds marshaling attributes for properties we never touch. Instead I will insert placeholder methods named _VtblGapN_M, where M is the number of skipped slots: two before the first gap, two before IconLocation, one before TargetPath and one before Save. A doc comment will explain the naming. The counts have to match the real interface order exactly, so I still need to check that against the COM definition. A test should create a shortcut, set TargetPath and IconLocation, call Save, then read the file back and confirm each value went to the right field.